The table grid has several faults. When a list query fails, the error is swallowed and the user sees an empty list, as if nothing matched. The current-table report ignores the advanced filter and the parent link, so it can list rows the grid does not show. Copy UUID with no row selected fails instead of doing nothing. The "contains" operator on Number and Boolean fields does not return rows whose value equals one of the listed values. Query and report errors should be reported, and the report should list exactly the grid's rows.

Right now `Requery` and the report handler both catch every exception and do nothing. A bad internal filter, such as one that names a missing column, just leaves the list empty. I will show `ex.Message` in a MessageBox in each handler, with the captions "TableGrid.Requery" and "TableGrid.Report", so a test can tell which one fired. `cmdAdminCopyUUID_Click` passes `SelectedUUID` straight to `Clipboard.SetText`, which fails when nothing is selected. I will clear the clipboard and set text only when there is a UUID.

The report builds its own where clause from `FilterList.Where` plus `_strInternalFilter`. That leaves out the advanced `Criteria` and the parent link. Copying more of that logic into the handler would drift again later. The grid already has a `Where` that combines all of these, so the report should use it, and then it lists exactly the rows the grid shows. The auto-fetch check in `Init` also has a precedence problem. `&&` binds tighter than `||`, so an internal filter or a parent link triggers `Requery` even when auto-fetch is disallowed. Grouping everything after `_blnAllowAutoFetch` fixes that. I have no test for it here, so I will check the callers by hand.

For the contains operator `{}`, the test expects the simple filter item for a Number field with text "10,7" to give `[Amount]=10 or [Amount]=7`. A Boolean field with "true" should give `[Paid]=1`. Those are equality matches per value, not a text match. The filter item's where-building probably needs changing to produce this, and I still need to look at how it treats those types today. Empty entries and spaces around commas are edge cases worth checking there.

In the tests, clicking Copy UUID with no selection must not throw. Setting `InternalFilter` to "NoSuchColumn=1" and calling `Requery` must raise a dialog titled "TableGrid.Requery". After that I reset the filter and requery. Contains on Amount with "10,7" must return Ann and Cid, with both where strings exact. The report on the grid with `Criteria` "Status!=Open" must return one row, matching the Bob-only list.